The codec code carries casts that convert values to the type they already have, such as a char read cast back to char and a float duration cast to float. They add noise and draw redundant-cast warnings. They should go, with behaviour and the written file layout unchanged.

In this file the null-terminated string reader casts the result of reader.ReadChar() to char. The resampling call casts targetRate to float before passing it to Entry.ConvertSampleRate. The header writer casts Duration to float before writer.Write. The companion codec file has the same pattern: ToString() on a chunk name, int casts on chunk lengths, and long casts on FileSize. None of these casts does work if the operand already has the target type, or converts implicitly to it. So dropping them should be purely cosmetic.

The real risk is overload resolution, especially on the writer. If Duration is not a float, for example a double, then removing the cast would pick a different Write overload. That would change the size of the header field and break every reader of the format. I need to confirm that Duration is declared as float before dropping that cast. I also need to check what ClampSampleRate returns and what parameter type ConvertSampleRate takes, since an int would still widen implicitly. A round-trip test that writes a header and compares its bytes with the previous output would pin this down.